In moveImage, the frame counter and total-frame count are declared at the top of the method and assigned later, away from where they are used. As part of a wider tidy-up of redundant code in the project, these locals should be scoped where they are used, with identical animation behaviour.

Right now moveImage declares totalFrames and curFrame as bare ints at the top, then sets totalFrames to 0 just before the per-bitmap loop. That loop raises it with Math.Max over each frameX.Count. curFrame is used only as the render loop's counter. Neither variable is read before it is set, so the early declarations add nothing. They also widen curFrame's scope past the loop, where nothing else uses it. I'll declare and initialise totalFrames where it is first set. I'll declare curFrame inside the for header so it lives only within the render loop.

This changes no value or control flow. totalFrames still starts at 0 and takes the same maximum, and the loop still runs from 0 up to but not including totalFrames. I'll check that nothing after the loop reads curFrame. The related cleanups elsewhere, such as redundant casts, ToString calls on strings, and a needless initial List, follow the same idea. A test only needs to confirm the animation still renders the same number of frames.